In the contest screen's countdown update, the local holding the whole seconds left is named `ttf`, which differs from the field `_ttf` (milliseconds) by only an underscore. The two are easy to mix up. The local should have a name that says it holds seconds, so the code reads clearly.

The update code converts `_ttf`, which is milliseconds, into whole seconds floored at zero. It stores that in a local called `ttf`. It then compares the local with `_lastTtf` so the text and progress bar refresh only when the second changes. It then assigns the local to `_lastTtf`. Right inside that block, `_time.Text` is built from `_ttf`, the milliseconds field, not from the local. With names that differ by one underscore, a reader can easily misread which value is used, and a later edit could swap them silently. Renaming the local to `seconds` makes the unit plain and lines up with the comment above it.

This is a pure rename, so behaviour stays the same. The comparison and the assignment to `_lastTtf` use the same value as before. I am keeping the field names `_ttf` and `_lastTtf` as they are, because renaming fields reaches further than this local. No test is needed beyond checking that the screen still refreshes once per second.